Several data-access helpers in the Welvavex logic code put a computed value into a throwaway local variable and then return that variable on the next line. This adds noise for no purpose. The goal is to tidy these helpers so each returns its expression directly. Results, side effects and signatures must stay exactly the same, so callers are unaffected.

Right now the stage-to-map lookup reads `map_id` into `resultValue` before returning it. The role builder stores `GetRoleData(cData)` in `rData` first. `GetPlayerRoleDataForce` puts its null-guarded ternary into `value`. None of these locals is read again, so folding each into a direct return changes nothing about evaluation order or side effects. `GetPlayerPropertyResult` still runs before the null check on `rd`, and I'll leave that ordering alone. The comment noting that an unknown stage id reads `map_id` from an empty record stays as it is. This is purely cosmetic, and I won't try to change that behavior here.

The same pattern appears elsewhere: the battle-team role lookup, `GetStageInfoByMapId`, and the map-info lookup that returns `map_list[0]`. I'll treat those the same way and probably sweep for more instances. A test only needs to confirm identical outputs. That includes the force value being 0 for a null `rd` and the map id returned for a known stage id.